When a party's GSTIN has format problems, the warning box that should list them never appears. The save still goes through, but the user is never told the GSTIN looks wrong. The warnings should show, one problem per line, without blocking the save.

Today, when ValidateGSTIN returns messages, WriteErrText fills strMsg. The code then calls strMsg.Replace("", vbNewLine) to build the MsgBox text. String.Replace with an empty old value throws an ArgumentException. That call sits inside a Try with a bare Catch, so the exception is swallowed and MsgBox is never reached. The comment says GSTIN messages are shown but never stop the save. The second half holds; the first does not, because the messages are silently lost.

The intent was clearly to break the combined message into lines. I'll replace the comma separator with vbNewLine. I'm assuming WriteErrText joins the parts of strMsg with commas, which probably holds but still needs a look. One catch: any message text that contains its own comma will also be split onto a new line. That is acceptable for a display-only notice.

The Try/Catch stays as is, so the save flow doesn't change. A test should enter a malformed GSTIN and check two things: an information box appears listing each problem on its own line, and the party still saves.